The setter that records which character fires a spell or bullet is named as if it set a chest ID. It actually sets the owner character's ID, and bullets use that ID to skip their shooter. The name misleads anyone reading the enemy, player, spell or bullet code, so it should describe what it does.

Today ItemEnemy creates an ItemSpell, marks it isEnemy, and passes its charID through SetChestID. ItemPlayer also creates an ItemSpell and passes its charID through SetChestID, and ItemSpell forwards the ID to each bullet through ItemBullet.SetChestID. In ItemBullet's collision handler, a bullet ignores any Character whose charID equals the stored _charID, so a shooter never hits itself. The method takes a Chars value and only assigns _charID, so "Chest" has nothing to do with what it does. The comments in ItemEnemy and ItemBullet repeat the misleading name. The fix is a plain rename to SetCharID, with the parameter and field left as they are.

A rename is better than adding a second, correctly named method, because keeping an alias would leave the confusion in place. Every caller has to change together: both ItemSpell and ItemBullet declarations, the forwarding call in ItemSpell, the calls in ItemEnemy and ItemPlayer, and both comments. I still need to search the project for any other SetChestID callers, including SendMessage strings. Behaviour does not change. The useful check is that the project compiles and that a bullet still passes through its own shooter.